For items with tax-inclusive prices taxed "On Value", the line discount is not taken off the amount before tax and cess are backed out. The net amount comes out wrong: the discount appears only in the discount column. The net should equal the inclusive gross less the discount. This should hold for new lines, merged lines and lines added to a booked order.

When a line has a discount and its tax is inclusive and "On Value", the code works out subvalue from the full trate * tqty. Tax and cess are then divided out of that. Near line 1555 the same thing is done with rate * quantity. A comment says this is deliberate: the discount does not lower the taxable base. So the net stays at the undiscounted gross. I need to take totalDiscount (or discount in the later path) off the gross before dividing by (100 + vat + cessper) and multiplying by 100. That is how "On Discounted Value" already treats it. The no-discount branch can stay as it is. The Percentage "On Value" comment should say it covers Extra lines, and the stale comment in this branch needs rewriting.

The same formula sits in another file's two paths and needs the same fix there. A test should set up a 5% inclusive "On Value" structure. For a 210 item with a 10% discount, it should check a net of 378.00 for 2 units. It should check 567.00 with a discount of -63.00 after merging a line of 3 units, leaving 3 in all. After saving and modifying the booked order and adding 1 more unit, it should check 756.00.